The forms compare the scale's weighing mode against enum member names that no longer line up with the scale API's weighing-mode enum. Each form uses a different name. The tare indicator needs to go red reliably whenever the scale is tared, across every delivery form.

In the scale weight-changed handler, this form compares e.Data.ScaleWeighingMode against APIServiceReference.enumScaleWeighingMode.TareWeightMode and turns clblTara red on a match. The other forms each used their own name for the same state: TareMode and enumScaleWeighingMode_NetWeigh. The enum now appears to offer only NetWeighing and GrossWeighing. A tared scale reports net weight, so NetWeighing is the right test for the red indicator.

I am writing the fully qualified IND880.Advance.APIClient.APIServiceReference path instead of relying on a short APIServiceReference prefix. That matches the sibling forms and avoids any ambiguity with another reference namespace. This file also uses bare UserModel. That name is probably ambiguous with the namespaces it imports, so I am adding an alias that pins it to PosCommons.Model.UserModel. The behaviour of the non-red branch still needs a look. A test should confirm two things: a tared, net-weighing scale turns clblTara red, and a gross-weighing scale does not.